Several forms build a fresh database helper object inline for every query or update, even where the form already keeps its own instance. The special-orders-by-branch screen does this when showing orders. Each form should issue its queries through its single per-form instance, so data access is consistent and no throwaway helper object is created per click.

Today btnMostrar_Click builds a new ClassConexion on the spot and calls DataTableParametros on it. The query loads active special orders for the selected branch (cmbSucursal.SelectedValue) whose delivery date matches dtpFecha.Value.Date into dgvPedidos. Every click creates a helper object that is used once and dropped. Forms such as FormDescansoCambio already declare a form-level cnx, and other forms I am touching use cnx the same way. So I will route this call through the form's cnx too. I still need to confirm that this form declares cnx as a field and add it if it does not.

The SQL text, its parameters and the column aliases stay exactly the same. Only the object that runs the query changes. One thing to check is whether ClassConexion keeps any state between calls, such as an open connection or a last error, since reusing one instance could behave differently from using a fresh one each time. A test should pin down that clicking Mostrar repeatedly, with different branches and dates, still fills the grid with the same rows as before.